The macro compiler's key-down and key-up steps call `.Value` on the results of `KeyScanCodeV2.FindMouseServiceButtonIndexByKeyScanCode` and `KeyScanCodeV2.GetIndex`. Those lookups no longer return nullable values, so these call sites need to follow. The press and release bytes must stay the same: the same opcode followed by the index truncated to one byte. Mouse digital keys and other keys must still be handled separately, and every press must keep a matching release.

Today CompileKeyDown and its release counterpart branch on `macroKey.KeyScanCode.IsMouseDigital`. For mouse keys they take the mouse service button index and emit the MOUSE_SEND_DOWN or MOUSE_SEND_UP opcode. For other keys they take `KeyScanCodeV2.GetIndex` and emit SEND_DOWN or SEND_UP. In both cases they unwrap the lookup with `.Value`, and one comment notes that this throws when the lookup returns null. With the lookups now returning plain values, that unwrapping no longer fits. I drop `.Value` and the comment, and keep the `(byte)` casts so both indexes are still truncated to one byte.

In another compiler file, `_serviceButtonIndex` is set by a ternary. There the mouse lookup now needs an explicit `(int)` cast to line up with `GetIndex`. That suggests the mouse lookup probably returns an enum or another non-int type, while `GetIndex` returns an int. The `(byte)` cast here covers both, so the opcode-and-index shape stays as it is. I should search for other callers that still use `.Value`, `HasValue` or null checks on these lookups, because they will stop compiling or will change meaning.

The edge case is a key with no mapping. Before, it threw at `.Value`. Now whatever the lookup returns for a miss is written straight into the byte, and I still need to check what that value is. A test should pin down the exact two-byte output for a mapped mouse button and for a mapped keyboard key, for both down and up. It should also check that down and up use the same index, and describe what an unmapped scan code produces.